The event and number-voiding wrappers no longer work properly against the reorganised library. The event sender points at a namespace path for NFeRecepcaoEvento that does not match where the class now lives. It also keeps only the typed reply, so callers cannot get the raw XML the authority returned. When SEFAZ rejects an inutilização, or an exception is thrown, the reason goes to a shared global instead of the instance's own error text, so callers see no error. All three paths should build and report correctly.

EventosNFe builds its sender as Global.NFeLib.NFeLib.NFE.Processos.NFeRecepcaoEvento. The class is declared in Namespace NFE.Processos, so the doubled NFeLib probably does not resolve. I will change it to Global.NFeLib.NFE.Processos.NFeRecepcaoEvento. The CancelarNFe import also looks left over from the old layout, so I will drop it. I still need to check that nothing else in the file uses a type from that namespace. After EnviarSefaz the code copies nfe.RetornoSefaz into _retEnvioEvento, but it never keeps nfe.XmlRetornoSefaz. I will store that in _xmlRetEvento inside the same IsNot Nothing guard, so the raw reply is there whenever the typed reply is.

In InutilizacaoNFe, the communication-failure branch already writes to _erros. The rejection branch (xMotivo) and the Catch block write to ValidaXML.Erro instead. That field is shared and belongs to a different concern, so a caller checking this instance's errors gets nothing after a rejection and can mistake it for success. I could keep writing to ValidaXML.Erro and copy it across, but sending all three failure paths to _erros is simpler and consistent. I will also check whether any caller reads ValidaXML.Erro after an inutilização, since those callers would need updating.

Tests should check three things. An event reply leaves _xmlRetEvento filled whether or not the status is 135. A rejected inutilização puts infInut.xMotivo in the instance's error text and does not build a proc document. A thrown exception puts its message in the same error text.